When an invoice sent to UltraPOS has a detail line whose list price is zero, building the sale details crashes with a DivideByZeroException, so the whole sale fails. Such lines should go through instead, reporting no product discount.

Right now each SaleDetail's DiscProd is computed as (listPrice − price) / listPrice × 100, rounded to 2 places. With listPrice 200 and price 150 that gives 25.00. Because these are decimals, a zero listPrice throws DivideByZeroException instead of producing infinity. The comment above the mapping even records that behaviour. One zero-priced line, such as a free or promotional item, therefore aborts the whole invoice mapping. I'll guard the division: when listPrice is exactly 0m, DiscProd becomes 0m, and otherwise the formula stays as it is. A percentage off a zero list price has no meaning, and 0 is the neutral value the POS can accept. I'm not clamping or skipping the line, because the rest of the detail, including Amount, Quan and UnitPrice, should still go through unchanged.

I'll update the comment to describe the new behaviour. A test should map an invoice with a zero-list-price detail and expect DiscProd 0 with no exception. It should also check that list 200 and price 150 still gives 25.00. A case with price above list should still give a negative discount, since I'm not changing that.